In the barcode scan parsing loop, the out variable that receives a bad scan's error detail is called `titleOfMsg`, which suggests a message title rather than detail text. Rename it so readers can tell what it holds, without changing behavior.

For each scanned barcode, the loop creates a `ReorderItemsDtl` and calls `SetDtlLnFromBarCdLabel_CALTANOR(barCd, out titleOfMsg)`. If the call succeeds, the item goes into `_ListOfNewScans`. If it fails, `blnRtn` becomes false, `_NumOfBadScans` goes up, and the out string is appended to `_ErrMsgDtl` after a newline. So the value is per-scan error detail that ends up in the detail message. The name "titleOfMsg" points the wrong way.

I'll rename the local to `barCdErrMsgDtl`, which matches `_ErrMsgDtl`. That is the same cleanup I'm doing in related files: `strZip` becomes `strItemNo`, `reorderFob` becomes `reorderItems`, `e` becomes `ret`, and `sw` becomes `sr` on a StreamReader. The name is local and appears only in the declaration, the call and the append, so nothing outside this method needs to change. There is no change in logic. The tests to keep are that a bad barcode still adds its message to `_ErrMsgDtl` and increments `_NumOfBadScans`, and a good one is still added to `_ListOfNewScans`.